The voice-note waveform code in the DiscussMessageItem model no longer lines up with the helpers it depends on. It calls the recorder service's WAV-to-bars extraction and the pseudo-random unit generator under names that do not resolve, and the WPF Application type is probably ambiguous there too. So the project will not build. It needs to compile again against the helpers' current names without changing behaviour: real recordings should still show bars taken from their WAV file, and synthesized placeholder waveforms should look exactly as they do now for the same seed.

Two things in this partial class depend on helpers outside it. First, the background load of a recording's waveform hands wavPath to DiscussVoiceRecorderService and leaves the placeholder in place when the result is null or empty. Second, the placeholder synthesizer builds a voice-like cadence from a seeded generator. It draws a word length, an amplitude and a per-bar jitter over a sine hump with a 0.04 floor. Then it draws a one- or two-bar pause (two when the draw exceeds 0.62) filled with low values, and hands the array to BuildStaticWaveformBars. Both call sites use helper names that the rest of the project has probably moved away from. The same kind of renaming shows up elsewhere: UpdateUploadProgress became UpdateAttachmentUploadProgress, and Message became Content.

I will point the calls at ExtractWaveformBarsFromWavFile and NextXorShiftUnit rather than adding forwarding shims under the old names. Shims would leave two spellings of the same helper to drift apart. I will also add a WpfApplication alias for System.Windows.Application. The UI-thread posting probably goes through Application.Current, and another Application type may now be in scope. Any use of Application in this file needs a look to confirm it goes through the alias.

The rename must not change the order or number of generator draws. Every call keeps its position inside the word, jitter and pause loops, so a given seed still gives the same bars, and both loops still stop at n so the array is filled exactly. A test should fix the synthesized bars for a known seed and length against a stored expected array. A second test should check that an unreadable or empty WAV leaves the placeholder in place.